The code that handles extended-application actions (action type "4") names the server's result `ar2`. The name carries no meaning, and other places in the project name the same kind of result `ar`. Other files have the same problem: names like `clsz`, `yytAR` and `thirdPartyDataInterface`, and a misspelled `ItemLableHeight`. All of this makes the code harder to read and search. I want the result variable in both type "4" branches of this file to use the plain, consistent name. Behaviour must not change at all: the same messages and icons appear, and the same views open.

This file has two switch statements that handle an action item, and each has a case "4" for extended applications. In both, the code calls `api.ReturnActionResult` with the current item's ZID, ActionID, SourceID and ActionParam, and stores the result in `ar2`. If the result is null, it breaks out. If `actionItems` is non-empty, it loops over the items and dispatches on each one's ActionType. Otherwise it shows `statusInfo.ReturnCode` in a MessageBox titled with `_zidList.ZName`. In the first switch, a failed status gets the Error icon and a successful one gets no icon. In the second, which the comment ties to single-page mode, both branches use no icon. The trailing "2" suggests other results exist nearby, but nothing here uses an `ar` or `ar1`. So the suffix only adds noise. Elsewhere, `ActionSet` already calls its result `ar`.

I plan to rename `ar2` to `ar` in both branches and change nothing else. Every reference is renamed: the declaration, the null check, the `actionItems` check and loop, and the `statusInfo` reads inside the MessageBox calls. The other files in this pass make the same kind of change. They rename `thirdPartyDataInterface` to `api`, `clsz` to `zidListInfo`, and `yytAR` to `autoReg`, fix the `ItemLableHeight` spelling, and drop an unused exception variable. Keeping this file in step means a search for `ReturnActionResult` turns up one naming pattern.

One C# rule needs checking first. All case labels in a switch share one declaration space, and a local cannot share a name with one in an enclosing block. So before renaming, I need to confirm that no other case in either switch, and no enclosing scope in either method, already declares an `ar`. If one does, this rename will not compile, and I would need a different name. The loop variable `ai` and the locals inside the per-item switch, such as `subAction`, stay as they are. Whatever `ai` dispatches to inside the loop is unaffected.

I am deliberately not touching behaviour here. The two MessageBox branches in single-page mode look the same. Merging them, or otherwise changing icons, is a separate decision. It should not ride along with a rename, because a pure rename is easy to review precisely because nothing else moves. The same goes for the duplicated handling between the two switches. Pulling that into a shared helper is tempting, but it would widen the change well beyond naming.

For verification, the main check is that the project builds cleanly with no leftover `ar2` references. There are no logic changes to unit-test. A quick manual run of an extended-application action in both tabbed and single-page modes should be enough. In each mode, I would check one case that returns sub-items and one that returns only a status message. That confirms the same views open and the same dialogs appear as before.